Closing the report preview window currently destroys the underlying report document. The Report object that opened it can then no longer print or export it, for example to PDF, after the user closes the preview. The report should stay usable after the preview closes.

Right now Viewer keeps its own reference to the ReportDocument passed to SetReportSource in the _report field. When the window closes, it disposes _report before calling SaveSettings. That is wrong about ownership. The document belongs to the Report that opened it, and CreateDialog's summary even says the viewer disposes this same ReportDocument. So once the preview closes, any later CreatePdf or print on that Report works on a disposed document. There is a second problem: if Dispose throws, the catch swallows the error and SaveSettings never runs.

I'll drop the _report field and the dispose call, leaving only SaveSettings inside the try/catch, and update the comment. I'll also rewrite the summary on CreateDialog so it says Report's Dispose releases the document. I won't add a "don't dispose" flag to Viewer, because the viewer never owns the document. The test should show a report, close the preview form, then call CreatePdf on the same Report and check that the PDF text still contains the data.